The local variable holding the request id in the ContextAware request path is misspelled as pReqestId. The typo makes the code harder to read and search. It should be spelled correctly with no change in behavior.

In the request method, the sequence id from GenerateSeqId is wrapped in an IntPtr named pReqestId. That value is passed to Interop.BridgeAPI.CS_ContextAware_Request. If the call returns true, it is also stored in m_RequestCallbackList through a new ContextAwareRequestCallbackArgs. The nearby comment says this id, not pData, is what crosses the bridge and gets matched in OnRequestCallback. That makes the variable important, and a misspelled name is easy to miss when grepping for "request".

The fix is a plain rename to pRequestId at the declaration and at its two uses. The variable is local, so nothing outside this method refers to it, and no other file needs to change. I am not renaming the constructor parameter or the field it populates, because that would go past a local typo fix. Behavior stays identical, so no new test is needed. A build and the existing request and callback tests are enough.